The test helper that provides Bob's offered document builds its drag item by hand. It looks up the tree node's item and wraps it in a new DragItem with Copy action and Document type. It never copies the document through the depot, so it never downloads it, and tests that use it do not exercise what a user actually does. Meanwhile the link-association test repeats the real copy steps inline. Tests should get Bob's offer the way a user would, from a single shared place.

Today BobsOffer adds Bob, gives him "offer.pdf", shows his record and finds the item with depot.TreeList.FindArgs. It then shows Ann's record again and returns a hand-made DragItem<DepotItem> with bob as owner, DragDropAction.Copy and ItemType.Document. That skips the depot's copy command, which is what downloads the document and sets up the real drag item. The helper's result can differ from what the depot produces, such as download state or other fields, so tests built on it may pass for the wrong reason. AssociatingAnotherRecordsDocumentLinksItWhenLinkIsPicked already does the real flow: it selects the "offer" node, clicks "DepotCommand03" and reads Facade.GetDragItem(depot.TreeList, null). It repeats the record setup to do so.

I'll move that real flow into BobsOffer. While Bob is shown it selects the node and clicks DepotCommand03. After Ann is shown again it returns the depot's own drag item, cast to DragItem<DepotItem>. The summary comment should say that the depot copies the document, which downloads it. The link test then just calls BobsOffer(depot, out Entity bob) and takes Documents(bob) afterwards. This keeps one construction path rather than keeping the hand-built item and fixing fields on it. In the link test the drag item used to be read before switching back to Ann and now it is read after. That only works if the depot's copied drag item survives showing another record, which the test probably confirms.

Other callers of BobsOffer now get the real drag item. Their assertions may need a look if they relied on fields of the hand-built one. The tests should pin that Bob's document, once copied through the depot, still links or copies correctly when dropped on Ann.